Several UI scripts, including the main menu, toggle objects through redundant chains such as `transform.gameObject` or `.gameObject` on something that is probably already a GameObject. The redundancy makes the code noisy and harder to read. I want the calls simplified, with visibility behaving exactly as before.

In `MainMenu`, the sign-in button is hidden once `SignCount` is at least 7 and shown otherwise, and `initView` activates the view through `transform.gameObject`. On a MonoBehaviour, `gameObject` already gives the same object, so the `transform` hop adds nothing. The same holds for `m_SignBtn.gameObject` and `m_Crown.gameObject` if those fields are GameObjects. I still need to confirm their declared types, because `SetActive` called directly only compiles on a GameObject. The `gameObject.transform.gameObject` chain in `ResultView` collapses the same way. The `_ =` discards on the DOTween sequences can go too, since the returned sequence is ignored either way.

None of this should change behaviour. A check should confirm that the sign button is hidden at 7 or more sign-ins and shown below that, that `initView` still activates the menu, that the crown follows `m_playersort[0]`, and that the result animations still play.